The list window hard-codes the vertical space reserved for its optional header sentence as the literal 35 in three separate places: touch collider placement, the secondary collider region, and drawing. These can drift apart if one is edited. The spacing should be defined once so that drawing and touch areas always stay aligned, with unchanged on-screen behaviour.

Today, when Sentence is not empty, the window pushes content down by a magic 35. It does so when computing touchBaseOffset.y before touchCollider.CreateColliders. It does so again when it resets touchBaseOffset.y to 0 and rebuilds the offset for the extra 25-high region beneath the list. It does so a third time in the draw path, after DrawStringSoloColor renders the sentence and drawOffset.Y is advanced. If someone tweaks one copy and not the others, touch hit areas no longer line up with what is drawn.

I want a single named constant, TEXT_OFFSET_Y, in this class, set to 35 so nothing moves, used at all three sites. This fits the broader cleanup that replaces bare literals elsewhere, such as the config restore index and stair status return values. I'm not making the offset depend on measured text height, because that would change behaviour. I'll also leave the 25 for the extra region as it is for now. A check should confirm that colliders with and without a sentence sit in the same positions as before, and that the first list row still aligns with its collider.